Receipt rows whose text contains characters such as &, <, > or double quotes break the XML sent to the Epson fiscal printer. Both item lines and description lines are affected, so some receipts cannot be printed. Separately, when the printer times out or returns an error event, the reply handling still tries to build the tree view and read results from whatever response document it holds. That can fail or report stale data. Wanted: row text reaches the printer intact, and a missing or invalid reply is recorded clearly in the receipt file as an error, with printing marked finished.

The receipt builder puts together a printerFiscalReceipt XML string by concatenation. For each row of T whose type is "Articolo" it writes a printRecItem with Text set straight from the row's "Testo" cell. For "Descrizione" rows it writes a printRecMessage the same way. The comment above the loop even notes that values go into attributes as read. A description such as "Caffè & cornetto" or one with a double quote therefore produces malformed XML or cuts the attribute short, and the printer rejects the whole receipt.

The smallest fix is to escape the text at the point where it goes into the attribute. System.Security.SecurityElement.Escape handles &, <, >, " and ' and returns a plain string. I convert the cell with Conversions.ToString first, because the Operators.ConcatenateObject chain takes objects and Escape needs a string. I could switch the whole builder to an XmlWriter or DOM, which would be more thorough, but that rewrites a large block of hand-built output whose exact form the printer depends on. I leave Qty, UnitCost and Dep alone, since they are numeric or department codes. The discount line's Text is the literal "Sconto". I also update the comment so it says texts are escaped while ConvertiInStringa is still not applied. A null cell converts to null, and Escape returns that unchanged, so an empty Text attribute still results, but a DBNull cell makes Conversions.ToString throw.

The second problem is in the reply handler. When EventNumber is 0 it shows "TIMEOUT". Other non-1 events show their own message. Either way it then falls through to AggiornaTreeview(mDOM.xml.ToString()) and the addinfo lookups. The existing comment admits the tree is built from mDOM even after a timeout or error. After a timeout mDOM may be null, which would throw, or it may still hold an earlier document, which would write a misleading result.

So for any EventNumber other than 1 I return early after the message boxes. Before returning I clear mDOM, set StampaTerminata to true so anything waiting on the print stops waiting, and write an "Errore" line to the Esito key of the Risposta section in FileScontrino through ScriviSuIni. That line includes the event number, so whoever reads the file can tell a timeout (0) from other events. I keep the existing message boxes, and the success path for event 1 does not change. Still to check: whether the callers of ScriviSuIni read Esito in a way that expects a particular prefix. I also need to check that nothing later relies on mDOM staying non-null after a failed print.

Nothing else in the file should need to change. The final ScriviSuIni argument is false here, and I should confirm that matches how other failure writes use it.

Tests should cover three cases. First, a row whose Testo contains &, <, > and a double quote should produce XML that parses and keeps the original text in the Text attribute, for both item and description rows. Second, plain text should come out byte-for-byte as before. Third, simulating event 0 and some other non-1 event should leave StampaTerminata true, mDOM null, and an Esito line naming the event number, with no exception and no tree update. Event 1 should behave exactly as before.